The reader-control code in the GRP protocol class is full of casts that do nothing: literal addresses written as `(byte) 1`, message objects cast to `(IMessage)` before being passed to `Gate_PassingMessages`, `(ushort) 100` divisors, `((int)1) << ant` shifts and doubly parenthesised byte ternaries. Other calls in the same class already pass the same arguments without casts, so the style is inconsistent and harder to read. I want these spots cleaned up to match the plainer form, with no change at all to what messages are built, which addresses and antennas are used, or how power values are computed.

Right now the class builds `Gate_PassingMessages` in several places for CRP, GXP and LRP inventory, antenna, read-tag and baseband config or query calls. Each of these passes `(byte) 1` or an address plus an explicit `(IMessage)` cast on the message. A little further down, the carrier-wave code already calls `new Gate_PassingMessages(ProtocolVersion.CRP, address, msg)` with no casts. So the constructor accepts the concrete message types directly, and the casts exist only as noise. The same goes for `ReadPower / ((ushort) 100)`, `(uint)(((int)1) << ant)` and `enable ? ((byte)1) : ((byte)0)`.

I need to be sure that removing each cast keeps the exact same meaning. For the literal `1` in the address slot, C# converts a constant int to byte implicitly when the value fits, so `1` binds to a byte parameter without help. The catch is overload resolution. If `Gate_PassingMessages` has another constructor that takes an int, or one that takes a more specific message type than `IMessage`, dropping the casts could silently pick a different overload. Before I touch anything, I'll check every constructor overload of `Gate_PassingMessages`. I'll also confirm that `param.Address` and `address` are already bytes, as they probably are given how they're used. If there is only the one shape, the unadorned calls resolve to the same constructor as before.

For the power division, `ReadPower` is probably a `ushort`. In C# a `ushort` divided by a `ushort` is promoted to int division anyway, so `/ 100` gives the same integer quotient. The outer `(byte)` cast still truncates it the same way before it goes into the per-antenna dictionaries for keys 1 and 2. If `ReadPower` turns out to be some other integral type, the result is still the same integer division, but I'll confirm the type rather than assume it.

The shift cleanup is trivially equivalent: `1` is already an int literal, so `1 << ant` is the same int shift, and the `(uint)` conversion stays in place for `MsgCarrierWave` and `MsgSWRQuery`. I keep that outer cast deliberately. It converts a signed shift result to the unsigned antenna mask the constructors expect, and it matters if `ant` reaches 31. The ternary change only removes parentheses. Both branches stay typed as byte, so `enable2` is still 1 or 0.

I'm not taking the broader route of rewriting these call sites or adding helper factories. The request is purely about readability and consistency with the cast-free calls that already exist in the class, and any structural change would widen the risk for no gain. Nothing outside this file needs to change, because every argument type reaching the callee stays the same.

For verification, the main guard is that the project still compiles with no new ambiguity errors or overload changes. Beyond that, a test should pin down the behaviour. The inventory and read-tag paths should still send to address 1. The baseband config and query calls should still carry the caller's address. The antenna power query should still report `ReadPower` divided by 100 as a byte. The carrier-wave and SWR messages should still receive a mask with only bit `ant` set. The IR and headcount enable configs should still receive 1 for true and 0 for false.